The save loader's type check accepts more than save strings ever hold: arrays, any primitive, strings, DateTime and TimeSpan. It should accept only the game's own types, Guid and lists of game types, and refuse everything else. Keeping that set small keeps what a loaded save can contain predictable.

Today `SaveBinder.IsSaveType` accepts a type if it is an array whose element passes, a `List<>` whose argument passes, a type from the game's own assembly, any primitive, `string`, `DateTime`, `TimeSpan` or `Guid`. The primitive, string and date entries are probably never asked about. The formatter most likely reads numbers, strings and dates itself without going through the binder, so those checks only widen what the binder would let through. I'll keep the generic branch limited to `List<>` and the game-assembly test plus `Guid`. I'll drop the array recursion and the primitive, string and date clauses, and rewrite the summary comment so it says exactly what is accepted.

The risk is that some saved class really does hold an array of game types, or a type that now falls outside the check. I still need to go through the saved classes for array fields. A test should round-trip a full save unchanged, and confirm that a stream naming an array type or an unrelated framework type is refused.